AIPlayer sizes its unit-type array and its copy loop with a hard-coded count of 2291 object types. If object types are added or removed, the AI's per-type data quietly falls out of step with the rest of the game. It should follow the real number of foreground object types.

Today the AIPlayer class allocates UnitTypes with a fixed length of 2291. The constructor that takes p walks i from 0 up to but not including 2291. For each index it reads DatabaseContent.ImmutableUnitTypes[i] and handles entries that are non-null. The magic number is the real issue. If the set of foreground object types grows, indexes past 2291 are never copied and UnitTypes is too short for them. If the set shrinks, the loop may index past the end of ImmutableUnitTypes.

The ForegroundObjectType enum has a Length member, cast to int, and I'll use it for both the array size and the loop bound so they can't drift apart. I could use ImmutableUnitTypes.Length instead, but the enum is probably the canonical count and matches how types are indexed. I still need to confirm that ImmutableUnitTypes is sized from the same enum value. It's also worth searching for other hard-coded 2291s elsewhere. A test should check that UnitTypes.Length equals (int)ForegroundObjectType.Length. It should also check that a copied AIPlayer keeps entries for the highest-index types.